The tutorial component's declarations and enable/disable handlers have statements jammed onto single lines. The scroll collider field sits on the same line as the static GoToGameplay flag, so the doc comment meant for GoToGameplay attaches to the wrong member. The file needs tidying so each statement stands alone and documentation describes the right field, without changing behaviour.

Right now the XML summary saying GoToGameplay is static and true exactly while the component is enabled sits directly above a line that begins with the `scroll` BoxCollider field. The doc comment therefore binds to `scroll`, not to GoToGameplay. The same cramming happens in OnEnable and OnDisable, where the flag assignment trails the MainMenu.OnLevel1Pressed subscribe or unsubscribe on one line. That makes the pairing contract noted in the comments hard to check by eye. The compiler doesn't care, but tooling and readers do.

I'll move `scroll` up with the other public fields before the summary, so the comment lands on GoToGameplay. I'll also give each subscription and each flag assignment its own line. Order in both methods stays the same: subscribe to OnPlayPressed, then OnLevel1Pressed, set the flag, then set scroll.isTrigger. OnDisable stays the mirror of that. Field order changes nothing functional, since Unity serializes by name, so inspector assignments should survive. There is nothing new for a test to pin down beyond confirming the flag and trigger still toggle with enable and disable.